The preset control misbehaves in two ways. Reading CurrentPresetName while no preset is selected throws instead of reporting that nothing is chosen. The control also swallows every previewed key message, so its child controls never see keystrokes. Both should behave normally.

Right now the CurrentPresetName getter indexes AlroniaOptionComboBox.Items with PresetComboBox.SelectedIndex without checking it. With no selection the index is -1 and the indexer throws, so any caller that asks for the name before a preset is picked crashes. I'll return null when SelectedIndex is below zero and keep the current lookup otherwise. Returning an empty string is an alternative, but null states "no selection" more plainly. Callers that use the result probably need a look to make sure they handle null. A test should read the property with no selection and expect null, then select an item and expect its text.

ProcessKeyPreview currently returns true unconditionally. That marks every previewed key as handled, so keys never reach child controls such as the combo box. Deferring to base.ProcessKeyPreview restores the normal routing. I'm not filtering specific keys, because nothing here suggests any key needs special handling. A test should confirm that typing into a child control reaches it.